Several back-end synchronization and container-status calls misreport or break on edge cases. A company batch reports success for a row the database refused, such as a duplicate prefix index, and one delete that fails (a company that still has products) aborts the whole batch. An order whose line cannot be saved is still reported as synchronized. Container-status updates break on unknown tags and on pallets with no line. Each call should report exactly what it saved, keep going after one bad row, and leave other orders alone. These cases need regression tests.

In SynchronizeCompanies, the add and update branches call AddCompany and UpdateCompany but ignore what they return, and they set the reply flag to true unconditionally. A second company that reuses a prefix index is therefore reported as synchronized even though the row was never written. An update that collides with another company's index is reported the same way. The delete branch has no try/catch of its own. When DeleteCompany throws for a company that still has products, the exception escapes the loop, and the rows after it in the batch are never processed.

I will take the string each helper returns and treat null, or anything starting with "ERROR", as a failure. I will also wrap the delete in its own try/catch so that one refused delete flags only that row. The other option is to let exceptions bubble up to the caller, but that makes the host resend the whole batch to fix one row, which is worse. For orders, I will wrap the SynchronizeOrderLines call in the same way, so that a line which cannot be saved (one with no company) makes its order's flag false instead of escaping or being ignored.

UpdateContainerStatus calls rs.MoveFirst on a recordset that may be empty. That probably throws when no scanned tag matches a container, and it should simply do nothing. I will guard MoveFirst and return early when no order ids were collected. The "complete the line" SQL is built by joining ids with " OR " only when the next id is not "-1". A -1 between two real ids yields "ID = aID = b", and a list of only -1s yields "WHERE ()". Seeding the clause with "ID = -1", which matches no line, and prefixing each real id with " OR " removes both shapes. I will also close the ADO connection in each catch before rethrowing, so a failed statement does not leak it.

For tests on companies, I will use a random prefix index so runs do not collide, with the batch first, duplicate, other. The flags should be true, false, true. An update of the third company to the same index should be false and leave its city at Austin. A query should confirm one row with the index and no row for the second name. A delete of a company with products, followed by an add in the same batch, should give false then true, and the company should still exist.

For orders, I will set both lines to status 15 and resend the order with action 20 on both lines. Both should end at 10, which pins down that every validated line is reopened and not just one. Then a line with a null company must make the order false. For UpdateEPCContainerId, I will build two waiting containers and pass a single tag. Exactly one container should get E3, and the statuses should read "10,5|10|10". I still need to look at how that loop indexes the tag arrays.

For UpdateContainerStatus, an unknown tag must leave the other order unchanged. A pallet with OrderLineID -1, scanned together with another order's tags, must complete both orders' lines. For UpdateContainerStatusEx, closing an order that is not synced with the host together with one that is should leave "25,25|15|20" and "20|5|15", so each order keeps its own flags. I still need to check how that method applies the sync flag per order.